The custom impacts wizard tests cover the "near a point of interest" count only with a distance typed straight into the exact-number box. They never use the other path users take: clicking New Assumption on the count-features page, filling in a name and default value, and having the wizard switch to that assumption. As a result, nothing checks that an assumption created from the wizard is selected, that it drives the computed count, or that its name ends up in the indicator's formula. The test should cover that path from start to finish.

Right now the near-feature case in the count-features test picks the near radio button, chooses the poi layer, types "23" into exactNumTextBox and sets the units to meters. It then checks that two of the three buildings (B1 at 20 m, B3 at 22 m) count. That covers the fixed-number path only. I want the same scenario, with the same 23 m and the same expected count of 2, to go through btnNewAssump_CntFeatures. This way the assumption flow is covered without changing the fixture data.

The hard part is that the button opens a modal EditAssumption window. The test runs the wizard inside ModalAnswers.Run, and the callback there accepts only CustomImpactsWizard windows and returns false for anything else. An unexpected modal would probably be treated as unanswered. So the callback has to accept a form named "EditAssumption" as one the drive handles itself. The drive handles it by queuing work with w.BeginInvoke before calling PerformClick. Once the dialog's modal loop pumps messages, the queued action finds the last open form named "EditAssumption", fills in txtName and txtDefault, and clicks its AcceptButton. I queue the action rather than dispatch a separate answerer because the fill-in belongs to this one step, and it keeps the values next to the assertions that depend on them.

The dialog's text boxes are private fields, and the Find helper searches controls by name. I could probably use Find on the dialog, but I'll read the fields through reflection with NonPublic|Instance in a small generic helper. That ties the test to the field names txtName and txtDefault, which I accept here. If a field is renamed, the helper will throw a null reference, which is noisy enough to notice.

RunClean asserts that the only windows seen are wizard windows. Because the dialog now appears on purpose, that filter has to ignore entries starting with "EditAssumption: ", just as it already ignores "CustomImpactsWizard: ". Otherwise the clean check fails even though nothing went wrong. The page sequence assertion stays as it is.

The test should pin down several things. After the dialog closes, assumptionRadioBtn is checked and assumptionComboBox shows "Near distance". The computed value for "buildings near poi" is still 2, which shows the default of 23 was used. The indicator's FormulaString contains "Near distance", which shows the formula refers to the assumption and not a baked-in number. I'm dropping the exactNumTextBox entry so the assumption is the only source of the distance. The units stay set to meters before the dialog opens.